The total interest income figure for column D in the "elrevan" section comes out too low whenever there is tax-exempt interest income. Columns A, B and C each include their tax-exempt interest amount in the total, but column D leaves it out. The data row already provides a column D tax-exempt interest value (tax_exmpt_intinc_colD). The column D total should include it in the same way the other columns do, so the reported totals agree with each other and with the source data.

Right now, when reading dt04, the code fills tax_exmpt_colB_elrevan and tax_exmpt_colC_elrevan from the tax_exmpt_intinc_colB and tax_exmpt_intinc_colC fields through FormatAmount. It never reads the column D field. Later, tot_int_inc_colA, colB and colC each begin with their tax_exmpt term. tot_int_inc_colD_elrevan is built only from hyb_colJ, sale_lease_colJ, intane_org_colJ, tax_affa_colJ and oth_intinc_colD. So column D tax-exempt interest never reaches the total. That is the whole bug.

The fix has two parts. I assign tax_exmpt_colD_elrevan from dt04.Rows[0]["tax_exmpt_intinc_colD"] using FormatAmount, right next to the B and C assignments. Then I put that value first in the column D sum, matching how the A, B and C totals are built. I leave the existing J-column operands as they are. That mapping looks deliberate, and changing it is outside this fix. tax_exmpt_colD_elrevan probably already exists as a field, since the build only needs the new read. I should still confirm its declaration and type match the B and C versions.

For edge cases, a null or empty value should behave the same as the B and C columns, because FormatAmount handles the conversion. The result still goes through JALVOTIXRound to 4 places. It is also worth checking that nothing downstream already adds tax-exempt interest to the column D total; if something does, it would now be counted twice. A test should feed a nonzero tax_exmpt_intinc_colD and assert that tot_int_inc_colD_elrevan goes up by exactly that rounded amount.